Two places find running RBDagentCompanion processes in the current Windows session and read the executable each one runs from. They each repeat the same enumeration, session check and error handling. I want a single shared way to do this, so that closing a companion for replacement and detecting a legacy setup window agree on which processes count.

Today, `Replace` calls `Process.GetProcessesByName("RBDagentCompanion")` and compares each process's `SessionId` with the current one. Inside its try it also reads `MainModule?.FileName` and skips any process whose path doesn't match before closing or killing it. The legacy setup window lookup repeats the same loop and session filter. It reads the module path the same way and catches `Win32Exception` itself. I'm moving that into an iterator on `AgentCompanionLauncher`. It yields each companion in this session together with its path, skips any whose module can't be read, and disposes each process once the caller moves past it.

Each caller then keeps only its own test. `Replace` skips paths that don't match `path` and keeps its close, wait and kill logic. The legacy finder skips the configured path and returns the first process with a nonzero `MainWindowHandle`. It keeps the `InvalidOperationException` catch in case the process exits. It no longer needs `System.ComponentModel` or `System.Diagnostics`. Callers must not hold a `Process` after the loop moves on. `LegacySetupWindow` copies only the id, handle and path, and an early `return` disposes through the iterator. Tests should check that processes in other sessions and unreadable modules are skipped, and that each caller's path filter holds.